Opening the Performer fit-out window and closing it without touching anything still brings up the "Vuoi salvare le modifiche del Performer di Vista …?" prompt. Untouched windows should close silently, and the prompt after a real edit should name the view being edited.

When the controller fills the form from the performer data, it sets the performer name with SetValueWithoutNotify. The live camera dropdown, however, is set through SelectLiveCameraDrop.index. That index setter notifies, so OnSelectLiveCameraDrop fires during loading. The handler probably records this as a user change, which would explain why an untouched window asks to save on close. I could add a guard flag in the handler or unsubscribe around the assignment. Setting without notifying, the same way the name is set, is simpler and consistent. DropdownField's SetValueWithoutNotify takes a string, so I map the shifted index (LiveCameraIndex plus Performer.Play.Silhouette.Count) to the matching entry in choices. I use ElementAtOrDefault, which needs System.Linq and gives null instead of throwing when the index is out of range.

ShowLiveCamera is still called explicitly afterwards. I need to check that it covers whatever the notified handler did for the display. Separately, the action builds saveMsg once at start-up, so the view id it names can go stale. That message should be rebuilt in SetTitle. A test should open the environment, performer and scene-edit windows without edits and see no "Vuoi salvare". It should then make a real edit in the performer window and expect the prompt to name the current view, for example Front.